In the phone finder's sound list, tapping a sound does not reliably stick. When the list is opened again, the sound that was tapped should still show the check mark, and only that one. Radio-style checkbox rows need to hand their selection to their group so the group owns checking one row and clearing the others, and the choice is kept.

Today a radio-mode click in DordarioCheckboxContainer does the group's job itself. If the row is not checked yet, it sets IsChecked to true and then calls mRadioGroup?.OnChangeButtonState(this). The group therefore probably sees a member that is already checked, and a programmatic IsChecked set never reaches the group at all. That split is the likely reason the selection is not recorded where the list later reads it back. I want the group to decide. A radio click will just call the virtual OnChangeButtonState(). That method already restyles CheckboxImage, and in Radio mode it will also pass the member to its group. The group's own IsChecked sets on members come back through the same path, so the group must ignore those re-entrant calls. I still need to check that it does, or the calls could loop.

Two edge cases follow. A click on an already checked row now notifies the group too, which should be harmless. A subclass that overrides OnChangeButtonState without calling base would lose the group notification, so those overrides need a look. For tests, I should tap a sound, leave, reopen the list, and confirm that row carries the cmn_cell_check image.